For the SOLVODEX_NA_1 terminal, the Device raises alarms from the application alarm code: magnetic field, min flow, max flow, reverse flow, water leak, processor reset and autotest. It asks the device events register for their configuration, but that register only knows the event types behind its own status flags. Those alarm-code events should have a valid configuration and be listed among the terminal's available events. Flag-based alarm reporting must stay as it is.

Today `PrivateEventsConfiguration` is built only from `EventCodesToTypesMap.Forward.Values`, so it holds just the event types that map to the register's flags. `StaticAvailableEvents` is taken from its keys. The Device side now fetches the register through `RegisterCodes.DeviceEvents`, casts it to `IEventTypeConfigurationProvider`, and calls `EventConfiguration` with types such as `MagneticField`. That lookup probably goes against this dictionary, so any alarm-code type with no flag has no entry. It then either fails or comes back empty, and the type is never advertised as available. I want to check how `EventConfiguration` handles a missing key.

My plan is to declare the alarm-code event types next to the flag map and build the dictionary from the union of both sets. `Union` removes duplicates, so any type that appears in both sets still yields one key, and `ToDictionary` does not throw. The alarm-processing loop currently walks every entry in `PrivateEventsConfiguration`. Once the dictionary grows, that loop would start asking `IsCurrentEventSet` and `IsStoredEventSet` about types that have no flag behind them, which is meaningless and may misbehave. So the loop should iterate over the flag-mapped types only and look up each pair in the dictionary by type. Alarm-code events remain the Device's job.

A test should check three things. `StaticAvailableEvents` contains all seven alarm-code types plus every flag type. `EventConfiguration` returns a pair for each alarm-code type. Alarm creation from the register value touches only flag-mapped types, with `IsCurrent`, `IsStored` and `Occurred` set exactly as before.